On machines whose regional settings use a comma as the decimal separator, grouping taxes by rate in the mail/report routine goes wrong. The lookup of existing tax rows by rate must work the same regardless of the Windows locale, so totals per tax rate stay correct.

The code builds a DataTable filter by concatenating "impuesto1=" with imp1.ToString(). That call uses the current culture, so on a Spanish-style locale a rate like 0.16 becomes "0,16". The DataTable.Select expression parser expects a period as the decimal point. With a comma the expression probably fails to parse, or parses as something other than the intended comparison. Either way drimpuestosactuales does not return the row for this rate, and the branch that adds this ticket's tax and sales to it does not run as intended. Integer rates would not show the problem, which is probably why it goes unnoticed.

The fix is to format imp1 with CultureInfo.InvariantCulture so the literal always uses a period. I prefer this over changing the thread culture, which would affect the dates written to the log and other formatting. I also prefer it over a LINQ comparison, which would restructure more code. Other Select calls or string-built filters in the file probably need the same check. A test should run under a comma-decimal culture with a fractional rate already present in dsimpuestos. It should confirm the row is found and accumulated rather than duplicated or erroring.